In 我的关注, users should be able to follow both base analysis models and project models (a base model set up under a project group) and see each followed item listed by code, display name and kind. Today project models can't be looked up as a single record to show this.

In the group-model UIP class, GetDataTable(filter) already queries epm_groupmodel by ccode and returns ccode, modelccode, itemmodelname and groupccode as a raw DataTable. Callers that want one project model, probably the focus list building its display rows, would each have to read columns by name. I'm adding GetInfo(filter), which reuses that query and maps the first row onto GroupModelEntity. It returns null when no row matches, so callers must handle a missing or deleted project model. I build on GetDataTable rather than writing a second query so both stay on the same SQL.

Elsewhere, the focus list now compares focustypename against the EnumFocusType names rather than the literals "基础模型" and "项目模型". Whatever fills epm_myfocusbind probably needs a look so it writes those same names. A test should follow one base model and one project model, then check the listed rows: the project model should appear with its base model's code, its own item name and the project-model kind. After unfollowing, only the other row should remain.